The placeholder markers that the unit-test generators write into their output are typed out as string literals in every place that emits or replaces them. If any copy drifts, for example the setup marker that has no closing ">", a marker silently stays in the generated test file. All generators should share one definition of each marker.

This class fills in the generated text by calling Replace with hard-coded literals: "//<SETUP_PLACE_HOLDER" for the setup variables, "//<PRIVATE_VARIABLES_PLACE_HOLDER>" for the private field list, and "//<USES_PLACE_HOLDER>" for the using lines. The header and setup generators emit the same markers as their own literals. The only thing keeping the two sides in step is comments saying they must match the PlaceHolders class. The setup marker's missing ">" shows how fragile that is. It works only because both copies share the same quirk.

Rather than just tidy the literals, I want every Replace call to pass the PlaceHolders constants and the emitters to use the same ones. That needs a using for VSTools.Generators.UnitTests.Core here and in the other generators, and the old "must match exactly" warnings can be reduced. I still need to check that each constant's value matches the old literal. If it doesn't, the generated text changes, though replacement still lines up because both sides move together. A test should generate a class and assert that none of the markers remain and that the setup, private field and using sections all appear.